The day tests check scoring but never check the shop door or the customers' heart icons. A customer arriving should open the door, and it should close again afterwards. Pausing should hide the heart over a customer's head, and resuming should show it. Without coverage, these behaviours can break unnoticed.

The existing DayTests start a day with Play.StartDay and check money and points, for example after boy.AddPointAndMoney. No test covers the DoorSensor on "Sensor", the "Door1" animation, or how a customer's heart guiTexture behaves across pause. I am adding one scenario test that plays a real day and checks these. It starts day 2, advances with "next", waits for the sensor's private doorOpen field to be false, then spawns a boy. There is no public accessor, so I read the field through Play.Field. I wait for doorOpen to turn true, and the door animation should then be "Door1Open".

Next I wait until the boy's tag is "NPC" and give it half a second, so the heart should be showing. Pressing ButtonPause should disable the heart. ButtonResume plus a short run should enable it again. Finally I wait for doorOpen to go false and expect "Door1Close". Every wait is a bounded Play.Until, so if the door never moves the test fails instead of hanging. I still need to check that the names "Door1", "Sensor" and the button names match the scene.